The network server code has small readability problems. The disconnect log message converts the client's IP address to a string and parses it back before logging it, which adds nothing. The buffer holding decoded received data is named `sTest`, as if it were leftover test code. Tidy both so the logging code is easier to read, with no change in behaviour or output.

When a client disconnects, the code takes `((IPEndPoint)pRemoteEndPoint).Address`, calls `ToString()`, and passes the result to `IPAddress.Parse`. That yields an equivalent address that is then concatenated into the log string anyway. Concatenating the `Address` directly gives the same text and drops the parse step. I keep reading `RemoteEndPoint` before `Close()`, since that ordering is what makes the endpoint available. In the raw-data logging, `sTest` holds the UTF-8 decode of the first `nDataLen` bytes. I rename it `sRawData` so its purpose is clear. The decode range stays as it is, because the comment explains that it keeps the unused buffer tail out of the log.

Companion files get the same kind of cleanup: clearer local names and dead counters removed. None of this is functional, so there is no new behaviour to test. Existing tests should still pass, and the disconnect log text should be unchanged.